When I untick the thermal link in one heat exchanger's window, or point it at a different exchanger, the old partner still acts as linked. The next run gives wrong heat rates and second-stream temperatures, and the partner's window still shows the link. After such an edit, both sides should be unlinked, each exchanger should use its own second stream, and neither window should show the link.

Today `BreakThermalLink` sits on the HeatExchanger partial class. The HexForm OK path never calls it. It only copies `FormJctObj` into `JctObj(CurrentJctIndex)` through `CopyMeFrom`, so the partner's `LinkThermalToHexNumber` stays set. When I find the partner from the stored link number, its `JctType` is 15 and this object has a parent junction, the method clears the partner's link to -1 and re-runs `IsJctDefined`. The form works with `JHeatExch` objects, so I am moving the method onto CJctHeatExch, beside `ConnectThermalLink`, and calling it as `JctObj(CurrentJctIndex).JHeatExch.BreakThermalLink()`.

The call goes just before `CopyMeFrom`, and only when the stored link number differs from the form's. At that point the junction still holds the old number that points at the old partner. The method leaves its own number alone, but `CopyMeFrom` overwrites it straight after. I still need to check three things. First, that `ParentJctIndex`, `JctIndexFromTag` and `JctObj` resolve inside CJctHeatExch. Second, that any existing callers of the old location are updated. Third, what happens when the number is unchanged or zero or less: then nothing should happen.

The test should untick the link in J4 and give J4 its own stream, then run the analysis. It should check the hand-computed heat rates and outlet temperatures for J2, which keeps U 60, and for J4. It should also confirm that neither window shows the link ticked.